Every container script tests `Lab3D.mouseState == 1` or `!= 1` to mean "the mouse button is held down and the user is dragging". The bare number says nothing about intent. It is easy to mistype and hard to search for. The mouse state should be compared against a named value, so that the drag checks read clearly and stay the same across all the lab objects.

In the beaker script, `Lab3D.mouseState` is compared with the literal 1 in three places. The first is the mass sum: a linked object counts unless the mouse is down and that object sits on the `FontName.InAndOutHer` layer. The second is the check that turns off physics while the beaker is dragged or `isTalmeRel` is true. The third is the early return in the link-transform update, so links do not move a dragged beaker. The same three spots repeat, with different layer names, in the other container scripts: holo3D, JiuCY, VapMid2, the hide layer, LAYER_DRAG and so on. The meaning is always "mouse down".

I'll compare against `MouseState.MouseDown` everywhere and keep each condition's logic exactly as it is, swapping only the operand. I'm not adding a helper such as an "is dragging" method, because the layer differs per script and this should stay a pure rename. Two points need a look. The first is that `MouseDown` maps to the old value 1 wherever `mouseState` is set. The second is that `mouseState` itself now has the enum type. Otherwise the comparisons either won't compile or will quietly change meaning. Every `mouseState == 1` in the project has to be converted, including files not shown here, and so do the places that assign the state. Comments that still say "mouseState is 1" should be updated too. A test should confirm that a dragged linked object is still left out of the mass total and that a dragged container ignores link updates.